The internal handler method that runs a rule is spelled "Excute", and that misspelling spreads into the state machine's local counters and into the tests. Rename it to the correct spelling across the library and its tests, so the code reads properly and later changes aren't stuck with the typo.

Today every handler in the GameAnvil rule system overrides an internal virtual Excute method. The base version throws NotImplementedException. The composite handlers loop over their Handlers list and call Excute on each one. The State class calls it from OnStart, OnUpdate and both message paths, and the two message paths count the successes in a local named excuted. Because the method is internal virtual, a rename has to reach the base declaration and every override at the same time, or the build breaks. The call sites in State and the rule tests also have to change, including the Condition, IsLessThen, IsFalse and IsEquals assertions. Other callers may exist elsewhere, so the whole project still needs a search.

I'm keeping this a plain rename with no behaviour change. The excuted locals become executed. I'm leaving the "excute" wording in the trace log strings alone so the log text stays the same. The existing tests are enough to confirm it: condition comparisons still give the same results, and mixed-type comparisons still throw NotSupportedException.